The airflow interval getter uses cryptic local names like ae, v1 and v2. Related code has the same problem. Readers have to work out what each value means before they can check the math. The names should say what the values are, and behaviour must not change at all.

The getter reads VelocityInterval into a local called ae. It then calls CalculationServices.GetAirflow on the interval's MinValue and MaxValue against EffectiveSurface, storing the results in v1 and v2. Finally it returns a new TorrelioInterval from those two. The comments already explain that GetAirflow is linear in velocity, so with a positive surface the min velocity maps to the lower airflow, and a zero surface gives (0 ... 0). The short names hide that. I'll rename them to velocityInterval, minAirflow and maxAirflow so the code matches the comment.

This is a pure rename. The same calls run in the same order with the same arguments, so any existing test should pass unchanged. A guard test would still be useful. It should pin one case: 1 to 3 m/s over 0.02 m² gives 72 to 216 m³/h. It should also pin that a zero surface yields a (0 ... 0) interval.